The per-row refresh and the popup reminder in this form still call Market and message-form methods by names that no longer match the rest of the project. They should use the same calls as the bulk refresh, so each row is looked up under the same code.

When PopupCheck is checked, this form hands the title and msg to messageForm through ShowInGroup, then calls Show and Application.DoEvents. The row loop skips rows whose key cell is empty, calls Market.RefreshRow(row), takes the code from Market.GetRowCode(row) and passes that code to Market.GetResult. The other form's bulk path now uses Market.ThreadReadFromWeb to fetch and Market.GetCombineCode to build the lookup key. If this form builds its key another way, GetResult can be asked for a code the fetch never stored, and the row silently gets no update. So I switch to ThreadReadFromWeb(row) and GetCombineCode(row), and route the popup through messageForm.AddMsg.

I prefer matching the shared calls over keeping local wrappers, because a second naming scheme is what let the keys drift. I still need to check that ThreadReadFromWeb has an overload taking a row, since the bulk path passes an amount, and that AddMsg on the message form takes the same title and text. The skip on an empty key cell stays as it is. A test should fill one row and confirm that GetResult with GetCombineCode(row) returns a non-null result after the refresh, and that with PopupCheck checked a message reaches messageForm.